Every call to GetTextureAsync on cached content reads the file from disk again and builds a new Texture2D, even when the content has not changed. Repeated calls should return the same texture, reading the file only once, until the content is cleared.

Right now GetTextureAsync is an async method that creates a new Texture2D named after the content, reads the bytes at path with File.ReadAllBytesAsync, calls LoadImage, and returns the result. Nothing is remembered between calls. Callers that ask for the texture more than once pay for a disk read and a decode each time, and they end up with separate texture objects that probably never get destroyed. I want the first call to do the work and every later call to get that same result, with Clear dropping it together with the file.

I'll store the Task<Texture2D> in a field instead of the finished texture. Then overlapping calls made while the first load is still running share one read instead of each starting its own. The loading code moves into a private async helper. GetTextureAsync becomes a plain method that returns the field, or starts the load and stores it the first time. Clear sets the field back to null. One drawback is that a failed read stays cached as a faulted task until Clear is called. Tests should check that two calls return the same instance, that the texture keeps the content's name, and that after Clear the next call reads the file again.